When the game starts, the first config load does not put its settings into force. Scene settings such as fog and profiler settings only apply after a later reload. Audio clips that finish preloading after rules are baked are not picked up until someone presses F7. The first load should work fully on its own, with no manual reload.

The ConfigManager constructor calls ReloadConfig(false). That flag is passed through to BuildRuleDictionaries as the trigger, so the first load never raises OnConfigReloaded. Listeners that apply scene and profiler settings therefore never hear about the initial config. Those settings only take effect once a reload from Tick fires. I'll pass true in the constructor so the first load notifies listeners just like a reload does. ReloadConfig still has to run before SetupWatcher, because it creates the config directory the watcher depends on. The indexes also stay empty until the queued build step runs, so listeners must not expect populated indexes at that moment; the doc comment and the inline comment should say this.

The audio side is handled elsewhere. The plugin wraps the preload coroutine, then rebakes the rules and reapplies them, which is why the existing test no longer presses F7. A new test should start with a SceneSettings file that sets fog and a rule for a preloaded wav. After settling, it should assert that fog is on and the clip is applied, with no reload in between.